A mod clothing package that spans several avatar groups can end up with a different element id in each group, because each group hands out its own next free id. The package still creates only one clothing item, and its DisplayId comes from the first group. In the other groups that id points to a different element, so the item looks wrong there. Every group of a package should get the same slot, so the single item shows the right cloth in all of them.

Right now, for each group in config.Group, the loop takes `idAvaliableDict[(byte)groupId][config.Type].PopNext()`. That gives the lowest free id in that group alone. For a whole cloth it also pops the next free Decoration and WhiteHair ids, which need not equal the cloth id. Only one Clothing item is created per package, when createItemFlag is first set, and it uses the first group's elementId as DisplayId. The existing comment admits this only works if the ids happen to match. With the test data, group 1's free cloth ids start at 3 and group 2's start at 4, so the robe goes to 3 and 4 and displays wrong in group 2.

I will pick the id once per package and keep it in a nullable sharedId. It is the lowest id free in every group's list for that type, and taking it removes it from each group's list. Later groups in the same package reuse sharedId. That needs a helper on lists of RangeInt that splits a range around a chosen id. The whole-cloth case then reserves exactly elementId in Decoration and WhiteHair. That keeps those slots paired by value, which popping the next free id did not guarantee. If the id is already taken there, the reserve leaves it alone. The helper throws when no id is free in all groups, and the missing-group/type case still throws.

Tests must change. The robe moves to Cloth 4 in both groups and the shirt to 3 in group 1. Decoration and WhiteHair move as well. The sprite tests swap ids 3 and 4. I will also assert that robe.DisplayId resolves to the robe's template in both groups.